Spawning code for bots, allies and child bots casts the result of Instantiate with "as GameObject" even though the call already returns a GameObject, and the skins shop casts an ability through object before casting it again. These casts add noise and can hide real type mismatches. The wanted result is the same spawning and shop behaviour with the redundant casts gone.

In BotManager.Initialize and the refill loop, each Instantiate call ends in "as GameObject", and the result is stored in a GameObject and passed to CheckBot. The prefab lists are probably typed as GameObject, so the generic Instantiate overload, including the one taking a parent Transform such as botContainer, already returns GameObject. The cast then does nothing. Worse, if a prefab's type ever changed, "as" would turn a compile error into a null that only shows up later in CheckBot. GetAllysAbility and MakeChildAbility follow the same pattern. SkinsShop casts ab to object and then to CustomizeAbillity with "as", and the step through object adds nothing. The comment there about customize keeping its value when nothing matches still needs a look against the assignment, which can set it to null.

I am dropping the casts rather than switching to explicit casts or typed fields, because with GameObject-typed prefab references no cast is needed at all. First I need to confirm that GamePrefabs.Instance.bots, allys and childBot, and whatever RandomItem returns, really are GameObject. Otherwise the new lines will not compile. Behaviour should not change. A check should confirm that bots and allies still spawn at the chosen points under botContainer and that CheckBot gets non-null objects.